The IncomeSalesTax container and view sources carry a lot of using directives for namespaces they no longer use, including the COM-style JMCtrl and ServerInfoCom. This adds noise and ties the files to assemblies they may not need. The files should import only what they actually use, and behaviour should stay the same.

This container file imports DALROTIA.TaxStar.ZG.Common.Const, DALROTIA.TaxStar.ZG.Common.Utilities and JMCtrl. From what I can tell, nothing in it resolves a type from any of the three, but I still need to confirm that by building rather than assume it. The sibling files under IncomeSalesTax have the same problem: stale imports of Enums, Decimalhelper, SubIncomeTax, ServerInfoCom, PrintReport and a long list of FormulaParse and DataModel namespaces. Some files also import the same namespace twice. I plan to clean them all in one pass so the folder ends up consistent.

I am only deleting directives. I am not reordering them or touching any code, because an import-only cleanup leaves behaviour unchanged and is easy to review. The risk is extension methods or names that resolve silently through one of these namespaces. The compiler is the real check here. The new financial-report tests, which open, fill, save and re-find reports, help show that nearby report screens still behave.